Starting a second game session inside the same test process leaves behind handlers that the previous session's objects put on static events. Those stale handlers fire into objects that no longer exist, so tests that restart the game act unreliably. The title screen tests also need a simple way to boot the game and wait until the title is showing.

Right now Start resets Engine and clears Player's static sMyself through reflection, then sets PERSISTENT_DATA_PATH and calls Program.Boot. Static delegate fields are left alone. Anything subscribed to them in the last run still points at dead objects after a restart, and a real new process would have cleared them. Clearing events one by one would break whenever someone adds a new static event. So I'll walk every type in Player's assembly and in Everyplay's assembly. For each one I take the declared static fields, public and non-public, whose type is assignable to Delegate, and set them to null.

There are edge cases. Open generic types can't have static fields set through reflection, so I skip any type with ContainsGenericParameters. Readonly fields throw on SetValue, so I skip IsInitOnly fields too. I also need StartTitle, which calls Start and then waits 4 seconds so the title has time to appear. A test should restart the game in one process and check that the second run behaves like the first, for example that the language is not asked again.